When a queue item is saved and its operation sent to the queue service, the caller always gets Success, even when the send then fails. The send runs in the background, so a failure only marks the queue item Failed and writes to the event log, and the caller never hears of it. This was a workaround: a one-way call used to return only after the queue service had finished the operation, and an operation that queues another would wait on itself. The self host now accepts one-way calls at once, so the caller should again get a response that says whether the operation reached the queue.

Today SaveAndPlaceOnQueue saves the pending item with a fresh PcehrMessageQueueDl inside a suppressed TransactionScope. It returns DataErrorOccurred if that save fails. Otherwise it hands Send to ThreadPool.QueueUserWorkItem and returns Success straight away. Send opens its own suppressed scope and, through a ChannelFactory, sends the operation. On an exception it logs, sets QueueStatusId to Failed and Details to the message, and saves the item again with another new data-access object. The thread pool hop was only there because a one-way call blocked until the service had carried the operation out, and the service took one call at a time. The cost is that send failures never reach the caller.

The self host now takes a one-way call at once and puts the operation on that service's own queue. A single reader carries the operations out in order and retries ones that throw, which is how a message queue behaves. So the send returns quickly and no longer waits on itself, and I can do it inline. I'll fold Send back into SaveAndPlaceOnQueue, all within one suppressed scope so the channel call stays out of any ambient transaction. One PcehrMessageQueueDl will do both the first save and the failure save. The catch returns new HipsResponse(ex), and the normal path returns Success after the send. I'll also drop the System.Threading using. Keeping the background thread would still be harmless, but it would go on hiding failures and would race the caller over the same pendingItem object.

One edge case: the result of saving the Failed status is still ignored, so a failure there goes unreported beyond the exception response. Tests should cover three cases. A failed save returns DataErrorOccurred and sends nothing. A failed send returns a response built from the exception, with the item saved as Failed and the exception message in Details. A good send returns Success. An integration run should also confirm that an operation queuing another on the same queue no longer hangs under the self host.